This branch symbol has two problems. When EndtoCenter2 is zero it is not reported the way a zero EndtoCenter3 is. The branch insulation also starts its taper at the port 2 insulation size, when it should start at port 1 like the body insulation cone. When port 1 and port 2 differ in size, the insulated branch comes out at the wrong size and does not match the body insulation.

Before the zero-value check, the symbol builds a list of input names and passes it to UtilityFunctions.CheckParameterForZeroValues. The first name is written "EndtoCenter2 ", with a trailing space. That probably matches no real input, so a zero EndtoCenter2 slips through. Removing the space is the whole fix. Further down, the InsulatedBranch cone starts at insDiameter / 2. The comment admits that insDiameter holds the port 2 insulation diameter at that point. The body cone tapers from port 1, so the branch should too. Its start radius should be (flangeDiameter1 + 2 × parInsulationThickness) / 2, tapering to insBranchDiameter / 2.

I will compute that value inline rather than reassign insDiameter, because later code may still rely on it holding the port 2 value. One thing still needs a look: whether flangeDiameter1 is already the right diameter when port 1 has no flange. If not, the branch start would fall back toward just the insulation thickness. A test should use run ports of different sizes and check the InsulatedBranch start radius against the port 1 value. A second test should check that a zero EndtoCenter2 is flagged.